A test that ends in chapter 2 switches back to chapter 1 in its cleanup. The cleanup only waits for a slot in chapter 1 to become active and does not wait for the scene curtain to open again. Later tests can then start mid-transition. They should begin with the chapter 1 scene fully restored and the curtain open.

In the finally block, the test first removes its ET_Scene_StatusChange listener, onCurtain. If currentShop is 2, it then calls ChangeScene(1, null) and runs StandInPlayer until Slot(1, 1) is active, with a 10-second limit. The slot can probably become active before the curtain transition finishes. The next test could then start while the curtain is still closed or animating. Because the listener is already gone, the cleanup has no way to know when the transition ends.

I'll keep the listener registered through the scene change and move the removal to after the wait. Before calling ChangeScene I record curtain.Count. I then wait until the slot is active and curtain.Count has grown by two. I read those two as a close and an open status change, though that pairing is an inference and still needs a check against how ET_Scene_StatusChange fires. When currentShop is not 2, no scene change happens and the listener is still removed. A fitting check is that a test running after this one sees the curtain open on entry.